The descending-sort delegate on the order function item is named `OrderbyDesc`, while its siblings use `OrderBy`, `ThenBy` and `ThenByDesc`. The wanted outcome is a consistent name. That keeps the sort-mapping API predictable and avoids casing slips when callers set or invoke it.

Today each key registered in `mapDic` is stored in upper case with an `OrderFuncItem` holding four delegates. The descending one, `OrderbyDesc`, is the only one with a lowercase "b". It wraps `OrderByDescending(map)`, and the sort routine calls it when the direction is not ascending. Nothing is broken at runtime. The problem is the naming: it is out of step with `OrderBy`, `ThenBy` and `ThenByDesc` and with the LINQ method it wraps. I want to rename the property to `OrderByDesc` rather than add an alias. An alias would keep the inconsistent name alive and give two ways to set the same delegate.

Three places need updating in step: the property declaration, the initializer in the map-registration code, and the call in the descending branch. Any other code that references `OrderbyDesc` would fail to compile after the rename. I probably need to search the project for it, since the item type looks nested and may not be used outside this class. Behaviour stays the same. A test should register a key, request descending order, and check that the results come back in `OrderByDescending` order.